In the weapon factory's equipment page, tapping an owned piece of equipment only opens a read-only view of its per-level attributes. Players cannot upgrade it from there. Tapping an item should open a per-item detail view. That view should show current and next-level values, the upgrade conditions, and the upgrade controls.

Today ApparatusQueuePanel._onSelectApparatus passes EArmsType.Apparatus and _info.Id to GuiWndApparatusInfo. That window lists the item's attributes per level but offers no upgrade path. The panel is shared by GUIWndBuildingApparatus and the GUIWndSoliderSubApparatus tab, so both entry points have this gap.

The new GUIWndBuildingApparatusNew window shows current and next-level values, the upgrade conditions, upgrade and instant upgrade, and the in-progress timer with speed, free, cancel and help. It also tracks the apparatus refresh, upgrade, cancel and speed callbacks. Its OpenWnd takes the ApparatusItemModel itself rather than a type and id. I pass _info directly and keep the existing null check.

I also update the class summary so it describes the new target. The old info window probably stays reachable through the new window's details button, though that still needs a look.

A test should check that both host windows open the new window with the selected model. It should also cover a max-level item, which should show maxGo rather than the upgrade controls.